The end-to-end evolution tests for the Norlalor application do not yet cover two workflows that users depend on: managing a fabrication order's unions (marking a union as assembled, and refusing to mark it fabricated when no welder is recorded) and cutting a section ("tramear") from an isometric with an assigned responsible person. Regressions in these screens would go unnoticed today. I want scenario tests that drive the real windows and check the database effects and the messages the user sees, so these flows stay working as the code evolves.

The test class already holds numbered scenarios that open the main window with Abrir, navigate through Menu, find grids with Lista and rows with Fila, press buttons through Hallar, and read the database through Escalar. Message boxes are captured with Contestando, and input prompts are answered with Escribiendo. I reuse these helpers for two new scenarios, S10 and S11, and close each one with VentanasTests.Cerrar, as the earlier ones do.

For the order management flow, I need an order that the grid can show. I create it directly in SQL. I insert a row into gstpr_wm_ordenes_fabricacion with a unique code built from the current time. I read back its id with MAX(id_orden_fabricacion), give it a state row in gstpr_wm_datos_estados_orden_fabricacion, and link a fresh union from Nueva_union through gstpr_wm_datos_produccion_union. That production row deliberately has tubero1 set but no welder. The "Gestion Ord. Fabric." screen probably works on whichever order is open, so I first open "Orden de Fabricacion". I double-click the order's row by raising OnCellMouseDoubleClick on the grid, and I assert that the selected tab reads "Orden " followed by the code. Raising the event is less fragile than simulating real mouse input.

Next I select the union's row and press btunion_montada. The observable result is that the active row in gstpr_wm_datos_estados_union has id_estado_fabricacion equal to 3. I filter on f_eliminar IS NULL because state history is probably kept by soft-deleting old rows. After that I fetch the grid again, since the button probably rebuilds it, then reselect the row and press btunion_fabricada. The test must pin down the exact message "Introduzca al menos un soldador. Proceso cancelado". It must also show that the state stays at 3, so the refusal really leaves the data unchanged and not just a warning on screen.

For trameado, I open the isometrics through Abrir_isometricos and go to "Tramear". I set cbResponsable_Trameado to 1, choose the row for I6-ISO-100 with Elegir, and click btn_tramear while answering the prompt with a time-based code. The time-based code keeps reruns from colliding with earlier data. I then look up the new tramo by id_isometrico = 1 and that code. I assert that characteristic 50 holds value 1, which is probably how the responsible person is stored. I also assert that the tramo's active state is 1. This test assumes that I6-ISO-100 is the isometric with id 1 in the seeded data, and that needs confirming against the fixture setup.

There are some edge cases. Escalar returns objects, so comparing them to integer literals relies on how Assert.Equal resolves types. The existing tests probably already handle this, but it is worth a check. If the selected tab or the grid refresh behaves differently, the row lookups would fail loudly rather than silently, which is acceptable. Production code should not need changes unless these scenarios uncover defects.